On the sales order screen the state guards are backwards. Adding a product line, committing, cancelling a commit, confirming a return and the custom "00001" action all refuse to run when the order is saved and clean. They let the user through while the order still has unsaved new or edited data. The Save button has the same fault: it sends a clean master to the master save and misroutes pending detail edits. Each of these actions should be blocked only while the master (or, where relevant, the detail) has unsaved additions or modifications, and Save should go wherever the pending edits are.

Every one of these guards is written the same way: `ContainerState.NotModify == base.CurrentRowState || ContainerState.NotModify == base.CurrentRowState`. Both operands of the `||` are identical, so the check just tests whether the row is NotModify. In AddProduct, CommitClick, CancelCommitClick, ConfirmReturnClick and case "00001", that condition shows a warning ("10425", "10424" or "2003") and returns. So each action is blocked exactly when the master row is clean. That matches the comments, which say lines can only be added while the master is in an editable row state and saved with state "00". The same pattern is applied to `SlaveryRowState` in CommitClick, where it shows "10443" when the detail is clean.

The duplicated operand suggests the intent was to check two distinct states, namely "being added" and "being modified". Somebody filled in NotModify on both sides, and that inverted the meaning. The fix is to test `ContainerState.Add || ContainerState.Modify` everywhere the pattern appears. Then the warnings fire only when there are unsaved edits, which is what "save first" messages exist for.

I considered writing `ContainerState.NotModify != CurrentRowState` instead. It is shorter, but I don't know what other members the enum has. If there are states beyond Add, Modify and NotModify, for example a delete or empty state, the negated form would also block on those, and that may not be wanted. Naming Add and Modify explicitly matches the two-operand shape the code was clearly aiming for and keeps behaviour narrow. Probably worth a quick look at the enum definition to confirm what else exists.

The Save branch in ToolStripItemClick needs the same correction, and there it matters most. Currently a clean master goes to SaveMaster. When the master is dirty, control falls to the `else if`, which calls SaveDetailList only when the detail is clean. With the fix, Save goes to SaveMaster when the master has an added or modified row. Otherwise it goes to SaveDetailList when the detail has an added or modified row. That gives master-first precedence when both are dirty, the same order the branches already have. The doc comment above ToolStripItemClick and the comments in AddProduct and on case "00001" describe the broken semantics. They need rewording so they talk about "no unsaved edits" rather than "editable" or "edit mode".

Edge cases: a freshly added master that was never saved is in Add state. Under the new check it is blocked from AddProduct, which is correct, and the existing ID-not-zero check in "00001" still guards against a zero ID. If the master is clean but detail rows are pending, CommitClick now warns with "10443", which is the intended "save the detail first" path. I'm keeping the order of the checks in "00001" as the comment describes: local checks before the two service calls.

A test should pin down the following. Each of the five actions proceeds past the guard when CurrentRowState is NotModify and stops with its specific warning code when it is Add or Modify. CommitClick also stops with "10443" when the master is clean but SlaveryRowState is Add or Modify. Save calls SaveMaster for a dirty master, calls SaveDetailList for a clean master with a dirty detail, and prefers SaveMaster when both are dirty.